Every server-backed test class repeats the same setup: a player field, a server field, a Dispose override that stops the server, and a RunUntil wrapper bound to that player. This boilerplate should live in one shared place, so each test class carries only its own setup and the server is always stopped after a test.

Today ShopTests builds its own GamePlayer and keeps the GameServer returned by the static EngineTest.StartServer. It overrides Dispose to call server.Stop() and has a private RunUntil(done, seconds) that forwards to RunUntil(player, done, seconds). AccountTests, MainSceneTests, the profile and tournament server tests, and NetworkTests all repeat this. NetworkTests even shadows StartServer with an instance version and guards Dispose against a null server. I am moving the protected player and server onto EngineTest and making StartServer an instance method that assigns server. Stopping the server then belongs in EngineTest's teardown, and a RunUntil overload that takes only a predicate and a timeout belongs there too.

I prefer this to a helper object per class because the fields are what every subclass already uses. Classes that never start a server, such as ProfileTests, still get a player, so the base teardown has to tolerate a null server. In ShopTests the constructor now just calls StartServer(0). It reads the account through the inherited server, drops the RunUntil wrapper and the Dispose override, and keeps its 300-second waits. Callers that relied on a default timeout, such as MainSceneTests, now pass 300 explicitly. A test should show that a class without a server still tears down cleanly.